In the runner, the user journal records the wrong actor after a successful login. The entry should show the user who was logged in before the attempt, with the attempted name as the detail. Today it seems to show the new user instead, which makes the audit trail misleading.

The login handler calls sqliteService.Login(e.UserName, e.Password) and then writes the journal entry with UserName as the actor and e.UserName as the detail. The comment above it says the actor should be the previous user. The service raises UserChanged on a successful login, and the runner probably handles that event by setting UserName synchronously. If so, UserName already holds the new name by the time AddUserJournal runs, and the "User logged." entry names the new user as its own actor. A failed login probably raises no change, so that branch likely recorded the right actor already.

I can't write the journal entry before calling Login, because the message depends on its result. Moving the journal write into the UserChanged handler would break the pairing with the failure case. So I read UserName into a local before calling Login and use that value in both branches. That keeps success and failure consistent however the event is wired. A test should log in as one user, then as another, and check that the actor of the success entry is the first user and its detail is the second. A failed attempt should likewise record the unchanged current user as its actor.